The string-escaping routine in the jade.lang.acl code uses clumsy casts in two places: the null character is matched as a cast of the integer 0, and a char is cast to int before hex conversion. These make the escaping logic harder to read. Express both more directly, keeping the escaping behaviour identical.

The escaping loop switches on each character from com.ms.vjsharp.lang.StringImpl.charAt and skips nulls by matching a case written as a cast of the integer 0 to char. A character literal for the null character is the same value and says plainly what is being skipped. In the default branch, any character below ' ' or above '~' is turned into a \u escape: its hex form from java.lang.Integer.toString is appended to "0000" and the last four digits are taken. The call passes ch with an explicit int cast, which is redundant because a char widens to int on its own, so I can drop it.

Neither edit should change behaviour. The case label is still the null character, and the hex conversion gets the same numeric value. I am not touching the padding and substring logic, so the output format stays as it is. A test should check that embedded nulls are still dropped and that a control character and a non-ASCII character each still come out as a four-digit lowercase \u escape.